The movement outpost's time trial has no gameplay test covering how the race itself is driven. Today nothing checks that race goals register in order and start hidden, that only the current goal counts when a player drives through it, that finishing the last goal completes a lap and brings the goals back, or that ranks come out right from a peer's checkpoint report and from a host's score sync. I want a test that runs an outpost race end to end under the engine host. It matters because regressions in goal order, lap counting or ranking would otherwise go unnoticed.

The gameplay test file already builds rooms through G3_Tests.JoinRoomWith and wires components with the Add, Set and Get helpers, so a race test fits there. The race logic is spread across several pieces: RaceGoalManager tracks CurrentGoal, PreviousGoal, FinalGoal and TotalGoalCount. RaceGoal objects are trigger colliders. MiniGame.OutpostRace keeps a RaceComposable in a private _race field, and that composable holds laps, checkpoints and ranks. Nothing exercises these together, so a broken goal order or rank sort would only show up in a play session.

Setting up the scene is where the effort goes. RaceGoal and HUDEdgeEffectManager keep their serialized settings in private nested classes: Components, Data and Prefabs on the goal, and Colors on the edge manager. I could add test-only constructors to them, but I'd rather not touch gameplay code for a test. Instead I'll write a small Nested helper that creates the nonpublic nested type through reflection and fills its fields by name. The goals need empty cosmetic arrays, a billboard transform, an empty text array and a collect effect prefab. Without those they would probably fail on enable. The singletons RaceGoalManager, RaceDirectionalArrow, HUDEdgeEffectManager and DeluxeTonemapper have to be nulled first so an earlier test's instance doesn't leak in. The race games live on one disabled "MiniGames" host that has a PhotonView, mirroring how the scene holds QuickMatchRace and OutpostRace switched off until one is chosen.

The local player is a PlayerCharacter on the player layer. Its PhotonView is owned by p[0], which gets UGID 42, and LoginManager.user is set to that same UGID so the race knows who "me" is. Driving through a goal means teleporting onto its position, stepping twice so the trigger fires, then moving back to the origin and stepping once more. That way each goal gets a distinct enter.

I want the test to pin down several things. After one step the three goals register with goals[2] as the final goal, and they start inactive. After GameStart and RaceStart the first goal is current and the later ones are shown. Driving through goal 1 out of order adds no checkpoint. Driving through goal 0 adds one checkpoint, hides goal 0 and advances CurrentGoal and PreviousGoal. With TotalLapCount at 2, completing the circuit gives CompletedLapCount 1, sets IsFinalLap and reactivates goal 0.

For ranks, OnReceiveCheckpointRaceTime(7, 6, 1f) reports the other racer as finished. After that, UGID 7 ranks first and 42 second, TryGetFinished reports 7 as finished, and an unknown UGID fails TryGetRank. Finishing my second lap ends the race with Rank 2 and six checkpoints. Then a host OnSyncScores with nobody finished has to rank by checkpoints before time: 42 has 4 checkpoints at 5f and 7 has 2 at 1f, so 42 ranks first even though its time is slower. That edge case is the one most likely to be sorted wrong.

Cleanup matters because the tests share statics. GameEnd should clear RaceComposable.activeInstance, and I'll assert that. Then I destroy the host, reset PlayerCharacter.localInstance and restore LoginManager.user. The UI-side outpost test and the other fixtures are being tidied alongside this so their statics don't bleed between tests either.